Opening a legacy model file (a bare .aflo, as saved before the zipped .adfl format existed) needs to upgrade it in place. The model should load with its parts intact, then be saved as a zipped .adfl beside the original, and the original should be kept under a .old name. That way users move to the current format without losing their old file. This needs a regression test.

The test suite covers opening model files (requirement J12) but has no case for a legacy model file. The .adfl format is an OPC package whose model lives in a part named /model.aflo. So the simplest way for me to get a realistic legacy file is to build a model through the menu with NewModelFromMenu, add a SetTemperature part, save it, close it, and copy the /model.aflo stream out of the package into a bare old.aflo. Crafting the XML by hand would drift from the real serializer.

Then I call frm.OpenFile on old.aflo, the way the command line would. The test should pin four outcomes. The model has exactly one part. GlbMain.CMod.fileName now points to old.adfl in the same directory. old.old exists, and old.aflo no longer does. The rename has to replace the extension, not append to it. Whether OpenFile already does this conversion, or still needs changes, is something I have to check in the form code.